The mail sending service writes an extra context value into every "sent", "send failed" and "no SMTP configuration" log entry. The callers never fill that context in, so the value is always empty. It adds a blank field to each mail log line and suggests information the logs never actually hold. The mail log lines should carry only the event, the message and, for failures, the exception. The public send methods should keep their current signatures, so that no caller has to change. Sending behaviour and return values should stay as they are.

Right now `SendEmail` and `SendEmailAsync` pass `logInfo` down into `TryGetConfiguration` and the static `Send`. Each of the three log calls appends `logInfo?.ToString()`, which is the `Context` property or an empty string. The senders pass `EmailLogInfo` empty, so that argument is always blank. I want to stop carrying the object through the private path and drop it from the log calls. `Context` and the `ToString` override on `EmailLogInfo` then have no reader, so they go too. The class doc comment gets reworded to say the info is passed empty and nothing is logged from it.

I could keep `Context` and just tidy how it is formatted, but nothing sets it, so that would keep dead plumbing alive. I could also remove the `logInfo` parameter from the public methods and the interface. That would touch every caller for no real gain, so the public signatures stay and the parameter simply goes unused. The private `TryGetConfiguration` and `Send` lose the parameter. As a result, the `Task.Run` closure in `SendEmailAsync` no longer captures `logInfo`. The configuration is still read on the request thread before the task starts. A null `logInfo` was already tolerated through `?.` and now simply isn't looked at.

The log calls change to the `(event, message)` and `(event, message, exception)` shapes. I still need to check that `Log.Error` and `Log.Info` have overloads of those shapes. For `Log.Error` especially, the exception must not end up bound as a context string or format argument. I also need to check that no other code reads `EmailLogInfo.Context` or relies on its `ToString`.

A test should pin down three things. First, a missing configuration still returns false and logs `SendFailed` with the exception attached. Second, a failing SMTP send returns false and logs the server and port message with the exception. Third, a successful send returns true and logs `Sent` with no trailing context value.